Two tests in the MobileCrm test class repeat the same long setup. Each one signs in with Save password off, saves the settings, re-initialises Configuration from storage so no password is held in memory, runs the login start that the home window runs, and then digs the login form out of the open windows by reflection. Any change to how that start is reproduced has to be made twice, and the copies can drift apart. I want that scenario written once and shared by both tests. The tests must keep checking exactly what they check today.

Today SignedInStartWithoutSavedPasswordAsksForItAndTheRightOneUnlocks and AStartLeftAtTheLoginScreenKeepsTheSettingsFileSignedForTheRightPassword build the same situation. They set Url, UserName and Password to "secret" on Configuration.Instance.Settings and call SaveSettings. They re-run Configuration.Initialize against m_storage. They then call the static ApplicationLoginForm.Show(object, Action) by reflection with FormFactory.Create() and null. Last, they pick the one BaseForm among the open forms' controls whose PrimaryCommand is named "Login". That is a dozen lines, including brittle reflection and a Single() lookup, copied into both tests.

The fix is a private helper on the test class that does the whole setup and returns the login BaseForm. I'm not turning it into a constructor or fixture step. The class probably has other tests that don't want a login screen opened, and only these two share this start. A helper returning the form reads naturally at the call site as `var login = ...`, and each test keeps control over what happens next.

Ordering matters in the first test. It starts a WinForms.Timer that reads and closes modal message boxes before it opens the login. In the current code the timer starts before Show is invoked, and Show is what opens the login form. After the change, the helper call that does the Show has to come after boxes.Start(), so that order stays the same. Message boxes come from executing the Login command, which happens later anyway, but I'd rather not reorder anything.

The Assert.Null on Settings.Password currently sits only in the first test. If it moves into the helper, the second test gains that assertion too. That is harmless, because re-initialising from storage with Save password off should always leave it null. It also documents the precondition both tests rely on. The second test's comment drops its repeated setup description and keeps only what is specific to it: the login writes settings while the password is unknown, the form is closed, and the next start reads them back. The helper gets a comment describing the shared scenario instead.

The return type has to be the fully qualified Renvaren.UI.WindowsMobile.BaseForm, as the current lookup uses. That is because the tests index it (login[0]), use PrimaryCommand, and call FindForm(). Nothing outside this test file changes.

As for checks, each test must keep its assertions: the wrong password is rejected and the right one unlocks, and VerifyFileHash("secret") is true after the login is left and settings are reloaded. If both still pass with the shared setup, the refactor behaves like the duplicated code did.